When a trace is decimated, each slot is drawn from only its first and last samples. A peak or dip strictly inside a slot is lost from the plot. The drawn envelope should show the real minimum and maximum of every sample in the slot, so narrow features stay visible.

Right now origMax and origMin come only from rawTraceData at StartStop.Start and StartStop.Stop. The two values are swapped if needed so that min ≤ max. Any sample between those endpoints is ignored. A single-point spike in the middle of a slot therefore disappears, and the comment even admits that inner peaks do not count. The fix is to seed both origMin and origMax with the Start sample and then walk every index from Start+1 through Stop inclusive, updating both values. This costs one pass per slot, which is linear in the data anyway. It also removes the need for the swap, because the scan keeps min and max ordered by itself. Everything after this, such as min = origMin, stays as it is.

A one-sample slot, where Start equals Stop, still works because the loop simply does not run. The test should decimate a long trace, for example 12001 points at -30 with a single 0 at index 6002 so that the point lands inside a slot. It should then check that the drawn strip reaches the peak's grid line.